The Zona Centro property listing in Excel does not give every case (gestión) its own row. When a property has several cases, their cells run together on shared rows instead of one line per case. The export should put each case on its own full row, the way the other exports do, so the sheet lines up with its headers.

Today ExportRow in this export, and in a sibling export with the same loop, writes each Gestion's columns and then calls AddRow only once, after the first case and only when Row.Gestiones has more than one entry, guarded by a flag set on that first pass. So the first case's cells probably end up on whatever row was open before, the second case starts a fresh row, and every later case appends its columns to that same row. Rows come out the wrong width and cases are merged. I want to start a row at the top of each pass through the loop, as the other exports start theirs, and drop the flag. I also want to apply the same fix to the sibling export. It is worth checking whether anything else calls AddRow around ExportRow, so I don't create an empty row.

The test should build data where property 1 has three cases and property 2 has one, and assert four rows. It should check that each row's cell count equals CabeceraEstilo.Count. It should also check the Estado and Activo values row by row, so that the property's Activo repeats on each of its case rows.